The business audit text labels a log row's operation by its own rule, so it disagrees with user tracking. A row flagged as both added and removed reads "Ekleme" instead of "Silme", and a row with no flags reads "Görüntüleme" instead of "Görünüm". Both places should show the same word.

Right now BusinessAuditText.Operation decides the word itself. Added wins first, then removed, then changed, and "Görüntüleme" is the fallback when no flag is set. The user-tracking side has its own mapping in UserTrackingRules.LogAction, and that mapping puts delete before add and uses "Görünüm" for a row with no flags. So the same Log row gets two different labels depending on which screen shows it. I could reorder the ternary and change the fallback string, but that keeps two copies of the rule that will drift again. Instead I want Operation to call LogAction and drop its own logic.

The trap is argument order. Operation takes (added, removed, changed), while LogAction takes (added, changed, removed), so I have to swap the last two when I pass them on. Callers keep the same signature. The summary comment should point readers to LogAction. A test should pin down two cases: added plus removed gives "Silme", and no flags gives "Görünüm".